The dotREZ SSR availability request no longer compiles against the updated DotRezApi models. The code that builds trip entries from booked segments hands the segment's flight designator straight to MarketInformation and assigns a possibly-null departure directly. It also relies on names that are now ambiguous. Trip market information should again be built from each segment's carrier, flight number and suffix, origin, destination and departure date, so SSR availability lookups keep working.

Today the loop over segments copies segment.FlightDesignator into MarketInformation.Identifier and assigns designator.Departure to DepartureDate as-is. The regenerated DotRezApi models now expect a TransportationIdentifier for the identifier, built from flight number, carrier code and op suffix. The departure on the segment designator is now nullable, so neither assignment type-checks. MarketInformation and SsrByKeyRequest probably also clash with same-named types in other imported namespaces. I'll add using aliases for them next to the existing GraphQlQuery and SsrByKeysRequest aliases.

I'll build the identifier inline with its constructor, using null-conditional access, because FlightDesignator or its OpSuffix can be null. OpSuffix goes through ToString, since it isn't a string here. I fully qualify TransportationIdentifier with global:: to avoid another ambiguity. For the date I use GetValueOrDefault, which sends default(DateTime) when Departure is missing instead of throwing. That is a quiet fallback worth checking with the API. A test should confirm a segment with carrier, number and suffix produces a matching identifier, and that null designator parts or a null departure don't crash the request build.